The settings dialog's close handler aliases `this` into a local `this_form` and calls its own getters through that alias. This reads as though a separate form object were involved, and it makes the handler harder to follow. It should read its own logic-mode, window-mode, edge and shadow settings directly, with the same behaviour and the same saved result.

The handler returns early on Cancel. Otherwise it reads `GetLogicModes()` through `this_form`, which is nothing more than `var this_form = this`, and turns it into a bool: index 0 means false, anything else means keyboard mode. It applies that to `m_Device.Form()` and to the global `LogicFlag`. It switches to full screen when `GetWindowModes() == 0`, records `FullScreenFlag` from `IsFullScreen()`, copies the edge and shadow flags, and saves through `SaveGlobalManager<GlobalFile>`. The alias adds nothing. It also sits beside `form`, which is the device's form, and a reader can easily confuse the two. So I drop the alias and call the instance methods directly. That leaves `form` as the only form-like local, so I keep it and its name as they are.

This is a rename and simplification only. Every call still reaches the same instance, and the order of the reads, the full-screen switch and the final save stays as it is, so there are no edge cases. A test that closes the dialog with OK and with various selections should still produce the same flags and saved file. Closing with Cancel should still leave everything untouched. The start-map rename elsewhere is the same kind of naming cleanup.